When a user reads the collector's settings to the PC from the data collector screen and confirms with OK, the values read from the card are not what gets saved to the module's SET file, and they are not shown on the screen either. The screen keeps showing the old settings. What is wanted is that confirming the read replaces the shown settings with the read ones, keeps them in the SET file, and refreshes the memory and SD views.

Today the OK handler of the read-to-PC dialog only calls SerializerXML on the owner window. SerializerXML and the screen both work from LR5092CollectorSet.LR5092Settings, but the data read from the card sits in LR5092SettingsRead. So what gets serialized and shown is the stale set, not what was read. I'll clear SD_LR5000Settings and swap the read settings into LR5092Settings before serializing. Then I'll rebind with BindMemoryDataSource and BindSDDataSource so the grids pick up the new objects. Swapping into the shown object is simpler than teaching SerializerXML and the bindings to take a second source. Clearing SD_LR5000Settings first keeps old SD entries from staying around.

Because the memory part now comes from freshly swapped data, the serializer should not rely on an existing MemerySet instance. It builds a new MemerySetXml before filling SetNum, ModuleNum and ModuleComment. I still need to look at the SwapLR5092Settings helper to confirm it copies the SD list and the memory settings the way the serializer expects.

For the test, I'll run the collector against a card folder whose settings carry the comment "Card1". Before the read, the first SD setting's ModuleComment is set to "Old". A timer is started to click OK on objSetReadToPc once it is visible, then the job clicks BtnReadSeting_Click and waits for the dialog to close. The job fails if the shown SD_LR5000Settings[0].ModuleComment is not "Card1". The fact then checks that SET_509200001.xml under Module/LR5092 contains the Card1 comment.